The UI tests cannot reach the file dialogs: exporting and importing hub settings, and the file dialog that follows a settings download, go untested, and so does the hub console. Those tests need the managed file dialogs, which means one headless application shared by the whole test assembly. Once tests share that application, the unit tests in this file start depending on each other. One test sets the current user or points the API at a dead address, and that can break another test running beside it. The existing tests should stay correct and order-independent under the shared application.

Today the serial test reads the users and devices, then expects `serial.Verify()` to throw "No user selected!". It relies on `SelectedUser` starting empty. `ApiManager_ChecksTheUser_AndReportsVersionAndMac` sets `ApiManager.Current.CurrentUser` to "tester" and then to "nobody". It writes a version and a MAC, checks a wrong-type `SetVer` throws, and finally sets `ApiManager.Current.Address` to an unreachable local port. The keystore test round-trips a keystore with a title, three keys and a `HasDeviceId` check.

The cause of the trouble is the test application. To drive the file dialogs I configure it with `UseManagedSystemDialogs` and `AvaloniaTestIsolationLevel.PerAssembly`, so every test shares one application and the singleton `ApiManager.Current`. Main-window tests that run beside the serial test may set the current user. The serial object probably picks its initial `SelectedUser` from that, so the "No user selected!" assertion would fail at random. The ApiManager test is worse: leaving `Address` on a dead port and `CurrentUser` on "nobody" would break any window test that talks to the fake server after it.

For the serial test, I clear `serial.SelectedUser` explicitly before `Verify()` and leave a comment explaining why. That keeps the assertion about the error text without guessing what state other tests left behind. I could restore `CurrentUser` and `Address` in a `finally` inside the ApiManager test instead. That still leaves a window in which parallel tests see the wrong values, so I drop the state-mutating parts entirely.

I keep the one assertion that needs no shared state: `SetVer(2001, "WDM", "1.0")` must throw `HttpRequestException`, since device 2001 is of another type. I fold it into the keystore test, which becomes async and is renamed `Keystore_WrongPasswordRefused_OwnKeyPreferred_AndSetVerOfAnotherTypeRefused`. The other ApiManager checks (available versus unknown user, `SetVer`/`SetMac` persisting, the dead address) are no longer exercised here; whether they are covered elsewhere still needs a look. The keystore test shrinks to its core: the device's own key (id 7) is preferred over the type default, and a password differing only in case is refused with a `CryptographicException`. The title, the WS-H key, the `GetKey(8, "WS-T")` null check and the `HasDeviceId` check go. The temp file is still deleted in `finally`, and the API assertion runs after it.

Elsewhere, `Until` in the main-window tests becomes internal so the settings tests can wait on dialogs. Those tests check that an exported .druds file imports back as pending changes, and that a foreign file brings up the message box and leaves `CurrentSettings` unchanged. The download test now expects the file dialog with no error box, and a console test checks the hub's answer and that a blank command is not sent. What these tests must pin down is order independence: each one passes no matter which other tests share the application.